In the fake code-unit generation action, the property holding the location of the domain model results XML is named as if it were a directory, yet it holds the full path to a single file that gets loaded. The name misleads readers and maintainers and should say what the value really is.

The action exposes `AmResDir`, which is built by combining `DesignSubst.SubstBaseDir`, the "FakeCodeUnitGenClient" folder and the `amResFileName` taken from the substitution XML. `RunAsync` then passes it straight to `XElement.Load`, builds an `AmResult` from it and hands that to `ResultHandler`. So the value is always a file path, never a directory. The comment above the property already talks about a results XML file, so only the name is wrong. I am renaming it to `AmResFilePath` so the name matches how it is built and used. I am not splitting it into a directory and a file name, because nothing here needs the directory on its own.

The property is public, so anything else that reads or sets `AmResDir` would break. I believe no other code file refers to it, but I still want to search the project, including test fixtures, for the old name. The substitution XML element `amResFileName` stays unchanged, so existing fake-client files still parse. Behaviour does not change. A test could set up a substitution element and check that `AmResFilePath` ends with the "FakeCodeUnitGenClient" folder and the given file name.